The export and import result codes are inconsistent. The same outcome goes by different names in different providers (several words for success, failure and cancellation), and the PDF export target is cased unlike its siblings. Callers cannot check outcomes reliably. I want one small, uniform set of result and target names across all export and import code.

Today this export manager registers its PDF provider under NFExportTarget.PDF, while the other targets use names like Nfx and TextDocument. When the shared token throws OperationCanceledException, the manager sets _Result.ResultCode to NFExportResultCode.Cancelled. Another provider uses Abort when the target file is locked, and providers use Success, Failure or CompletedWithErrors elsewhere. The import side has its own Success, SuccessWithWarnings and Failed. Every caller has to know every variant.

I am collapsing the enums to one success code, one error code and one abort code. In this file that means the provider key becomes Pdf and cancellation maps to the abort code. The intent stays the same: cancellation is not reported as an error. The comment above that branch still says Cancelled, so its wording should follow the new name.

One consequence is that a user cancel and a locked target file now share the same code. Callers must use ErrorMessage to tell them apart, and I still need to check whether any UI relies on the old distinction. Every other reference to the old member names, including those in files I haven't touched yet, has to move too, or the build breaks.

A test should pin down three things: a cancelled export returns the abort code rather than the error code, the Pdf key resolves to NFPdfExportProvider, and an export that runs without error still returns the success code.